Under Mono, a value set in a form control often never reaches the project object. This happens when the value is typed into a field that still has the focus, set with a counter's arrow, or set by code, and then saved from a menu or toolbar. Saved files and uploads can silently lose the latest edits. The project object should always hold what the controls show, as it does on Windows.

Today a Mono Binding copies its control's value into obj only when that control is validated. Clicking a menu item or toolbar button does not validate the control. A value assigned from code or changed with UpButton does not either. Several tests work around this by calling DataBindings[0].WriteValue() by hand before uploading. I want Form1's binding source to behave like the Windows one, where EndEdit pushes the pending control values into the data source. My plan is to subclass BindingSource. The subclass remembers each binding's control value whenever BindingComplete fires. Its EndEdit calls WriteValue for every binding whose control has changed since then, and only afterwards ends obj's edit. Mono's Binding constructor drops formattingEnabled, and without it BindingComplete never fires, so I re-enable it as each binding is added. Comparing against the last written or read value keeps stale controls from overwriting obj. Forcing validation or writing every binding unconditionally would not give that protection.

Once this works, the manual WriteValue calls in the upload tests can go. A new project test should type into a field that still has the focus, press a counter's arrow three times, save, start a new project, reopen the file, and check that obj still has both values. In the chemical-product test, choosing a product from the combo fills the description, cost, density and concentration fields. That test should then print obj's pump-1 fields and check that they match what the controls show.